In the spaceship description UI, several local variables have names that say nothing about what they hold. The grade node is held in `_gradeNode` in two places. A Spine track entry is simply `t`. The item branch compares `fid` against the bare numbers 20 and 22, even though the next lines fetch `ItemId.GoldBuff` and `ItemId.GoldFifthBuff`. This makes the code hard to read and lets the numbers drift away from the enum without anyone noticing. I want the names and comparisons to state their meaning, with behaviour left exactly as it is. The same cleanup is going on across the other UI panels.

In the item branch of the reward cell rendering, the code checks `ObjectConvert.toInt(fid) == 20` and then `== 22`. Inside those checks it calls `GetItemData(ItemId.GoldBuff)` and `GetItemData(ItemId.GoldFifthBuff)`. The literals and the enum members are meant to be the same thing, but nothing ties them together. I will compare against `(int)ItemId.GoldBuff` and `(int)ItemId.GoldFifthBuff` instead. That is only a pure rename of the constant if those enum members really have the values 20 and 22. I infer that from the pairing but still need to confirm it in the enum's definition before relying on it. If either value differs, the change would alter which items take these branches.

The rest is renaming locals. The grade node is cast with `as Desc_Icon.GradeNode` in the reward setup and again in the monster branch, and both places call it `_gradeNode`. The leading underscore looks like this class's field naming (`_rewardData`, `_spaceShipSa2`), which misleads readers. I will rename both to `gradeNode`. They live in separate methods, so the shared name does not clash. The `as` cast with no null check stays as it is. The track entry `t` returned for "ui3" becomes `ui3Entry`, because its `Animation.Duration` sets the delay before the queued "ui2" starts, and the name should say whose duration that is.

I am not extracting helpers or merging the two GoldBuff branches into a lookup table, even though the repeated `DataHandler` calls invite it. This pass is deliberately behaviour-neutral and matches the naming work in the area map, ads, friend and battle-prepare panels. Restructuring would widen the review and the risk for no user-visible gain.

Since nothing functional should change, a test only needs to pin down that equivalence. A reward with fid 20 should still resolve to the GoldBuff item data, and fid 22 to GoldFifthBuff. The grade count should still come from `spaceShipId` in one place and from `defaultGrade` for monster rewards. The ui3-then-ui2 sequence should still be queued with ui3's duration as the delay. A compile check across the renamed scopes catches any missed reference.